The window resize behavior starts a resize on any mouse button, unlike a real window frame, which only responds to a left-button drag. It also leaves its window message hook in place after being detached. Resizing should respond only to the left button, and detaching should fully release the window.

Right now OnResizeControlMouseDown only bails out when TargetWindow is maximized, so a right or middle press on a resize grip starts a resize too. The native frame only does this for the left button, so I'll return early unless e.ChangedButton is MouseButton.Left, alongside the existing maximized check. One other behavior in this set is getting the same left-button filter, so they stay consistent.

OnDetaching clears _children but never undoes the AddHook on the HwndSource. Each attach builds a new target and hooks WindowProc again. The old hook probably keeps firing into a detached behavior and keeps it alive. I'll give the target wrapper a RemoveHook that forwards to _hwndSource.RemoveHook, then call it with WindowProc in OnDetaching and null out _target. The null-conditional covers a detach that happens before any target was created. A test should check that a non-left press does not start a resize, and that detach then reattach leaves exactly one active hook.